The screen for cancelling billed services and third-party expenses has no automated tests, so regressions go unnoticed. We need tests for both ways the screen is opened. From the main window's navigation, cancelling a third-party expense must record one cancellation and mark the row, and restoring it must remove the record. When the screen is started on one invoice, it must list that invoice's services and expenses. It must also warn when an item is already cancelled, when an item is not cancelled, and when the invoice has no billed services. Messages left over from earlier tests must not leak into later assertions.

Today this test class only covers the "por cuenta y orden" advances opened from frmMain's ribbon. frmCancelacionesItems is not exercised at all, although users reach it in two ways: through a navigation bar item in frmMain, and directly through its constructor taking a number, which the comment describes as how Program.Main opens it when the user name is that number. I want both paths covered, because they load data differently. One starts from the main window. The other is tied to a single sales invoice.

I need realistic data first. I'll build a sales invoice (comprobante type 24) for a fresh client. It gets a "Servicio" detail line "Honorarios" of 8000, and a second line "Reintegro" of 12000 that carries two ventas_terceros rows, "Flete" 7000 and "Almacenaje" 5000. The helper returns the ids of the invoice, the service line and both expenses, so the tests can point at exact rows. The expected listing is "Servicio Honorarios 8000" followed by the two "Gasto de terceros" lines, with no "Reintegro" line. So a line that carries third-party expenses is probably shown through its expenses rather than as itself. The test pins that behaviour down.

To act on a row I will not rely on a row index. Grid order could change with sorting. Instead I find the single row whose TipoDetailTerceros and Id_Origen match (1 for a service, 2 for an expense), focus it, and click cmdCancelar or cmdQuitarCancelacion on the UI thread. For the result I count rows in cancelaciones_ventas_detail_terceros for that type and origin, so the database is checked directly rather than only the grid.

For the navigation path I start frmMain and click the link of navBarItem6 through BeginInvoke, so the test thread doesn't block on whatever the click opens. Then I wait for the form and cancel the first expense. I check there is exactly one cancellation and that the focused row's "Cancelado" is true. After restoring it, the count must be 0. Cleanup goes through DatosValores.Cerrar in a finally.

For the invoice-started path the edge cases matter most. Cancelling the same service twice must leave exactly one cancellation and produce "El item ya está cancelado". Removing the cancellation of an expense that was never cancelled must produce "El item no está cancelado". An invoice with no service lines must report "La venta N no tiene servicios facturados". The warnings go into Ui.Mensajes, and my start helper clears that list. So I copy the warnings before I dispose the first form and start the screen again on the empty invoice. The final assertion then sees only the new message.

This also shows a weakness elsewhere. Ui.Mensajes is shared, so a message left by one test can break another. The existing anticipo test that starts frmMain should clear the list under its lock before starting. The new usings are System.Data for DataTable, System.Windows.Forms for MethodInvoker, and DevExpress.XtraNavBar for NavBarItem. The class summary should now mention the cancellations screen as well.